The network licence service exception class does not build cleanly. Its backing fields appear to share names with the public properties that wrap them, and the message field also collides with the inherited exception message. We need the fields renamed so the class compiles and the public property names callers use stay unchanged.

Right now `NetworkLicenseServiceException` declares two internal fields, `Details` and `Message`. The property accessors just return and assign those fields. The property declarations themselves are outside the hunks, but they are probably also named `Details` and `Message`, which would be a duplicate member definition. Separately, a field called `Message` hides `Exception.Message` from the base chain. Renaming the properties would break callers, so I rename the fields to `ServiceDetails` and `ServiceMessage` and point each getter and setter at them. Accessibility stays internal and the private setters stay as they are.

While I'm in the constructors, I drop the explicit casts in `this((NetworkLicenseServiceExceptionDetails) null)` and `this(details, (Exception) null)`. The one-argument chain only has the details overload to bind to. On the two-argument chain, the protected serialization constructor can't take `null` for its `StreamingContext` struct. I still need to check for other constructor overloads that could make a bare `null` ambiguous. Other files may reference the old field names directly, so I'll search the project for those and update them. A test should build the project and check that `Details` and `Message` return what the constructor stored.